The charging-code defaults disagree across the codebase. Some signatures use HardCodedChargingCode.None, the subscribe interface uses NONE, and the charged-in-DoAction value has its own name. Callers should be able to select "not hard-coded" and "already charged" by one consistent name everywhere, so the workflow and charging code compile against the same enum.

Today the charging factory's Create and GetType default hardCodedChargingCode to HardCodedChargingCode.None. GetType treats that value as "use the portal's stored configuration" and calls GetTypeFromDatabase. Any other code selects a fixed connector. The purchase and subscribe workflows carry the same None default, while the subscribe interface declares NONE. PurchaseIn2Steps marks a transaction paid only for ChargedImmediatelyInDoAction. The enum's members are probably being settled as NotHardCoded and Success, so every reference to the old names has to move with them or the build breaks.

I'm renaming the references, not adding aliases in the enum, so that one name means "not hard-coded" everywhere. The meaning has to stay the same. The default path must still resolve the connector from the database, and only the "charged already" value should set IsPaid to true. SubscriptionType.None likewise becomes NotDefined. The workflow files also get explicit using aliases for SubscriptionType and SubscriptionMethod from TalvoLio.Data.Enums, probably to clear up ambiguity with same-named types elsewhere. Other callers in the project still need a look. A test should check that the default code takes the database path in GetType and that IsPaid is true only for Success.